Issue 41 (2): in the Subscriptions list and the Sale Receipts list, clicking a row's Selected box has to tick that row, and the tick has to actually show under Mono. The status bar must count it too. Today the Sale Receipts list flips the box but leaves the selected count and the selected and unselected amount totals unchanged. Those totals then stop matching what the user has ticked, which makes any bulk action on the ticked receipts misleading. After a click, the selected count should go up by one and, for receipts, the selected amount should grow by that cheque's amount.

In the Sale Receipts form, `Grd_Results_CellMouseClick` ignores header clicks and other columns. Otherwise it toggles the "Selected" cell, treating a DBNull value as False. It never updates `Tb_StatusSelectedCount`, `Tb_StatusSelected` or `Tb_StatusUnSelected`. Select All and Select None set those, so a single click leaves them stale. I will make the handler step the totals. A sign of +1 or -1 comes from the new tick. The count moves by one, and the selected and unselected amounts move by that row's "Chq Amount", the same way Select All and Select None set them. Showing results also needs to fill `Tb_StatusTotalCount` from the row count. Stepping is cheaper than re-summing every row on each click, and it keeps the click consistent with what Select None has just set.

The Subscriptions list gets the same click-tick-count check. Whether its own click handler already steps its count still needs a look. If it doesn't, it needs the same treatment.

For the test, I reuse the shared `Customers3Tests.ClickTick` helper. It makes the "Selected" cell current and raises `OnCellMouseClick` through reflection, because handlers read either the current cell or the event args. It returns the cell's `FormattedValue`, which is what Mono draws, not the raw Value. That way a tick that is stored but drawn unticked still fails.

The subscription scenario unchecks every date picker so that the subscription made by `MakeSubscription` is listed. It then shows results, clicks row 0, and expects "True 1". The receipt scenario saves a receipt for customer 3912 with cheque detail TICK-41 and amount 900. It clears the date filters, filters by that cheque detail so row 0 is surely this receipt, and expects "True 1 900.00", which also pins the currency formatting of the selected total. The test deletes that receipt in a `Finally` so reruns stay clean.

Edge cases: the sign is taken after the toggle, so unticking subtracts. A DBNull box is treated as unticked, so the first click counts as +1. Filtering on a unique cheque detail avoids depending on whatever other receipts exist.